The storer-move scanning screen has three gaps. First, in take-down mode (MoveStatus "1") a barcode can be scanned before any storer is chosen, and processing goes on anyway. It should warn that the storer field is empty and clear the input. Second, the put-up exact-match lookup builds its filter from the raw quantity textbox, so it can break on spaces or on locale number formats. Third, the over-take-down check reads only one detail row, so with several rows for the same storer and barcode, more than the stock can be taken down.

When a barcode is scanned, the else branch goes straight to searching dtStorerMoveDetail and then the server. It never checks that MoveStorerID is set while MoveStatus is "1". The later stock check filters by StorerID, so without a storer it works on nothing meaningful. I'll add an early guard there. It shows lblStorerCode.Text combined with the SelectNull tip, the same message style the screen already uses, then calls ClearValue(0) and returns. I'm limiting it to take-down mode, because put-up probably doesn't depend on the storer at this point. That should be confirmed.

In put-up mode the exact-match Select concatenates this.txtQty.Text.Trim() into the filter. qty is already parsed by then. Formatting qty with InvariantCulture gives the DataTable filter parser a clean decimal literal. The textbox text can carry a comma separator or odd formatting that fails to parse, or that compares differently from the value actually applied to UpQty.

The take-down limit takes ownQty from drs[0]["DownQty"]. If a storer/barcode pair has more than one detail row, only the first row's amount counts. Then ownQty + qty > storerQty can pass even though the total already taken down is higher. I'll use Compute("Sum(DownQty)") with the same filter, which sums across all matching rows. The drs.Length check protects it, so the result shouldn't be DBNull when rows exist. A null DownQty in some row still needs a look. storerQty still comes from the first row, which assumes all rows carry the same stock figure.

Tests should cover three things. A scan in take-down mode with no storer should be rejected. Two rows of 4 each against stock 10 should reject a further 3. The exact-match put-up should work under a comma-decimal culture.